Removing one of these anime cards does not always clean up properly. The effect component a card adds can stay active for the rest of the frame after removal. When two copies of the same card, or two cards that share an effect, are removed together, one effect can be left behind. Separately, the two ammo-reducing cards give the wrong result. One is the heavy-shot card listed at "+250%" damage, the other the card whose stats say "Max Ammo -1". Both should take their stated rounds off the player's magazine, so their stats match gameplay.

Every RemoveCardEffect here works the same way. It calls GetComponent for the card's effect type (BaryonModeEffect, InstantTransmissionEffect, BerserkerArmorEffect) and passes the result to Object.Destroy. Destroy is deferred, so the component stays attached until the end of the frame. Several of these effect types are shared: AlmightyPushEffect, BoogieWoogieEffect and TimeErasureEffect are each added by more than one card. If two removals run in the same frame, the second GetComponent probably returns the same instance that is already waiting to be destroyed. That instance gets destroyed twice and the other copy stays. The component also keeps running its update for the rest of that frame even though the card is gone.

The fix is to use Object.DestroyImmediate, so the component is gone before the next lookup. I want this in every card's removal path, not just this file, so the behaviour is the same everywhere. The other option would be to track which instance each card added, but the comments already accept "destroy whichever is found first," and that is fine once removal takes effect at once. I also need to update the AlmightyPush comment that says Destroy runs at end of frame, because it will no longer be true. DestroyImmediate on a component in play mode is acceptable here because it only removes a MonoBehaviour we added, not an asset.

The ammo problem is a misunderstanding of what the gun passed to SetupCard is. Its ammo value is added to the player's gun, so it is a delta, not the player's magazine. The current Mathf.Max(1, gun.ammo - 2) and Mathf.Max(1, gun.ammo - 1) clamp that delta as if it were the magazine. For example, if the card's base ammo is zero, the result is +1 instead of -2 or -1, so the card adds a round instead of removing one. The "-1" stat on the big-shot card is then simply wrong. The fix is plain subtraction, with the comments rewritten to say the value is added to the player's magazine. The heavy-shot card still has no stat line for its loss, and I'll keep that as-is.

For edge cases, I need to check how the game combines the delta with a magazine that is already small. That decides whether a player with very few rounds can end up at zero or below. I won't put a clamp into the delta field, because that is exactly the mistake being corrected. On the destroy side, the null checks stay. They still cover a player with no component left, so DestroyImmediate is never called with null.

Tests should check three things. First, removing two cards that share AlmightyPushEffect in one frame leaves no such component, and removing one of two leaves exactly one. Second, GetComponent returns null right after a single removal. Third, the setup gun's ammo field ends at base minus two and base minus one for the two cards, so the player's magazine drops by those amounts.